The user setup in BReport still goes through UserBuilder.AssembleUserInfoByName and imports InterDataRT and RTShared.ERPSystem, while the rest of the project is moving data access onto DBTraffic. This code should do the same so it no longer depends on those older layers. Its behaviour must stay the same: load the user by name and copy their permissions.

Right now the user init logs the name, calls UserBuilder.AssembleUserInfoByName with the ref fields (userID, firstName, lastName, name, dbPassword, email) plus false and true, and gets back a dsUser. It then walks user.Permissions and builds a PermissionValue for each row. Neighbouring code is dropping the builder, manager and reader helpers for DBTraffic calls such as RoleGet, RoleSave and WorkstationIDGet. So I switch to DBTraffic.UserGet with the same argument order and flags. That lets me drop the using lines for InterDataRT and RTShared.ERPSystem. The permission field on PermissionValue is now called Type, not PermissionId, so the cast from row.PermissionId goes there.

Whether UserGet fills the ref values the same way is worth a check, especially name and dbPassword. A test should load a known user and confirm the first and last name are right and that each permission row ends up with the matching Type and Value.